In the GunCtrl upgrade check, the list filled from stUpgrade.material1 through material10 is called stMaterialIDs. Its entries are not material IDs. They are the amounts of each material needed for the next upgrade, compared against the player's DyMaterial.num. The material ID is derived from the loop index. The name misleads anyone reading or changing the "can upgrade" logic. Please give the variable a name that fits what it holds, with no change in behaviour.

The method declares the list near the top. When an StUpgrade row is found, it refills the list with the ten material fields. It then loops over the ten slots. For each non-zero entry it looks up the player's material with GetDyMaterialByStId(i + 1) and compares dyMaterial.num against the entry. So the material's identity comes from the position i + 1, and the value in the list is a required quantity. Calling it stMaterialIDs says the opposite, and a reader could easily think the code looks materials up by the stored value.

I want a plain rename to materials, a short name that no longer claims the values are IDs. A fuller name like requiredAmounts would be more precise, but materials keeps the lines short and reads naturally next to stUpgrade.materialN. I am not restructuring anything. That means no loop over a helper and no change to the duplicated allocation before and inside the if block. That keeps this change free of any behavioural risk.

Every use has to move together: the declaration, the reassignment, the ten Add calls, the != 0 check and the comparison with dyMaterial.num. The explanatory comment about breaking out before the i == 9 check stays as it is. The rename only works if the variable is local to this method. It appears to be, but I should confirm nothing else in the method or class refers to the old name. No test should change outcome. Comparing the reminder visibility for a sufficient case and a short-material case before and after the rename is enough to confirm the behaviour is unchanged.